The dictionary built from a device forces `LastConnectedNetworkId` into an `int`. An identifier should reach consumers exactly as the device reports it, but this cast can change or truncate the value. I want the entry to carry the original value unchanged. While in this file, I'd like two helpers that return through throwaway locals tidied up, with no change in behaviour.

The device dictionary casts `ConnectState`, `Category` and `SupportedFunctions` to `int`. These look like enums being turned into plain numbers, which is reasonable. `LastConnectedNetworkId` gets the same `(int)` treatment, but it is an identifier, not an enum. Its declared type probably differs from `int`. If it is wider, the cast drops or scrambles the value. If it is another type with an explicit conversion, the result may not mean what callers expect. Making this one entry consistent with its neighbours is the wrong goal. I'll drop the cast and store the property value as is, boxed into the `object` slot. Anything that reads "LastConnectedNetworkId" back out and unboxes it as `int` would then fail, so those readers still need a look and may need matching updates.

The other two edits are cleanup only. The basic-info branch returns its `DeviceID`/`ConnectID` dictionary directly, and the colour conversion returns `Color.FromArgb` directly. I'm leaving the rounding, byte casts and `catch` handling of the colour conversion exactly as they are.

A test should check that the entry holds a value equal to the device's `LastConnectedNetworkId` and of the same runtime type. If the type is wider than `int`, the test should use a value outside `int` range. The basic-info dictionary and a sample colour should come out as before.